The macro-line parser in HMIListGenerator holds each extracted attribute text (IDX, TYPE, LEVELR, LEVELW, DDSNR, NMSPREP) in a temporary whose name, "sight", says nothing about what it holds. Readers have to work out from context that it is just the raw value pulled out for a key. This slows review and invites confusion whenever someone touches the parsing or its documented defaults. I'd like that temporary to carry a plain, descriptive name. Parsing behaviour, defaults and console output must stay exactly as they are.

The parsing routine trims the macro line and then, one attribute at a time, calls Helpers.extract with a key such as "IDX", "TYPE", "LEVELR", "LEVELW", "DDSNR" or "NMSPREP". It stores the result in a local string called sight. If that result is non-null, it goes to Helpers.GetINT with a fallback, or into the switch over the type names. When the key is missing, IRREGULAR is called in most branches. The name sight has no clear link to this job. The variable is only ever the extracted text for the current key, so I want to rename it to value.

This is a pure rename inside one method, and I want no side effects. I'll rename the declaration and every use: the assignments in each if condition, the arguments to GetINT (with fallbacks of 0 for IDX and NMSPREP, -1 for LEVELR, LEVELW and DDSNR), the switch subject, and the "unknown type <...>" message in the default case. The message text stays the same, with only the variable inside it changing. I'm not going to merge the repeated extract-then-parse blocks into a helper. That is tempting, but it would change structure and make the edit harder to review.

I need to check one thing first: that nothing else in the method, or in the enclosing class, is already called value, such as a field or a property. A field named value would end up hidden behind the new local. In C#, value is only contextual inside set accessors of properties and indexers and inside event add and remove accessors, so in an ordinary method it is a legal identifier. It would clash only if it sat inside a setter or an event accessor, which this code probably does not. Any further uses of sight in the part of the method between the LEVELW and DDSNR blocks, or in the NMSPACE loop, need the same rename. Missing one would fail to compile, which is at least loud.

Because behaviour must not change, the existing parse tests are the check. If there are none, a small test should feed a line with all keys and confirm index, type, levelR, levelW, LinkDDS and namespaces. It should also pin the defaults: -1 for a non-numeric level, and an empty namespaces array rather than null when NMSPREP is absent or 0.